The Produção listing reports, such as the rural-properties-with-areas report, sit on their own module-specific base class, while the other modules use parallel bases of their own. Each module's listings should share one common listing base, so layout and behaviour stay consistent and fixes need only be made once.

Today ReportPropriedadesAreas inherits from ReportListagemProducao, just as ReportCulturas, ReportPatrimonio, ReportColheita, ReportPlantios and ReportMovimentoProducao do. The constructors pass logotipo, filial, a title, an optional filter, and an optional grouping field with its format string, such as "Safra.Nome" with "Safra: {0}" or "DataEmissao" with a date format. That base probably duplicates a generic listing report. I will point these reports at ReportListagem in ELLEVIO.UI.Cadastros.Reports rather than keep a thin Produção subclass, because keeping one would only preserve the duplication. The shared base has to accept the same constructor arguments, including null grouping.

This report also adds an XRSubreport for the areas under each property. I need to check that the shared base's detail band still leaves room at the position it uses. Forms in Contabilidade, Estoque and Financeiro move to the shared ELLEVIO.UI.Cadastros bases in the same pass, and the Contabilidade loading hook now comes from CarregarDependenciasAsync. A test should confirm that each Produção report still prints the same title, filter line, group headers and, here, the nested area rows.